Firing an employee from the staff window removes the wrong worker from the big map. Whichever role happens to be first under the map's bornpoint disappears, so another employee's worker can vanish while the fired one keeps walking. Only the fired employee's own role should leave the map.

Right now the fire handler in EmployFireandLvupWnd deletes the employee and his map mission records. It then destroys the first child under the BigMap's bornpoint, on the assumption that this child is the fired employee. Nothing ties that child to him. When several workers are spawned, the order is simply the order they were created in. So firing 小王 can remove 老张's worker_02 role instead. I could rely on sibling order or on the lanwei slot, but neither is a stable link. The employee's base data carries prefab_animation_name, which is the skin his records spawn him with. I can look that up through BaseEmployerDataTool.FindByEmployeName.

I'll walk the CitizenTinyGameRole components under bornpoint and destroy the ones whose prefab name matches. The role keeps that name privately, so CitizenTinyGameRole needs a read-only PrefabName accessor. The test adds 老张 as an employee and seeds records for worker_02 (老张) and worker_01 (小王), with 老张's record inserted first. It fires the first staff cell, then checks that only 老张 remains in user_employe and that the single role left on the map is worker_02.